Only the menu tests can register panel prefabs, so other suites fake their own. The run test builds a bare, inactive "Map" object with its own GameMap instead of using the real level-map panel. Every suite should get panels from one shared set of prefabs.

Today MenuTests keeps two private helpers. Panel registers a factory in Engine.Prefabs under "Prefabs/" + name, and the builder runs in asset mode. Animation hangs a UISprite plus UISpriteAnimation under a name + "Root" parent that the scripts show and hide. Because both are private, RunTests cannot reach the panel setup. Its endless-unlock test creates an inactive GameObject named "Map", adds a GameMap and calls JudgeEndLessUnlock on it. A MERGE comment there admits the object belongs to the menu's Panel_LevelMap. A fake like that can drift from what the real panel carries.

I want the panel registrations, and the animation helper they probably rely on, to live somewhere both suites share, likely the common test base or host. That takes them out of MenuTests. I could make the helpers public on MenuTests, but then one test class would depend on another. RunTests should then load "Prefabs/" + PanelID.PANEL_LEVEL_MAP through Resources.Load and take its GameMap. The first thing to confirm is that the shared registration of that panel still adds a GameMap, since GetComponent would otherwise return null. I also need to check whether calling the method on an uninstantiated prefab asset behaves like the old inactive object did. The test should still pin that endlessUnlock becomes 1 and that MessagePopup shows "无尽跑酷模式已解锁！".